The reservation queries still cast values to nullable types (such as int? and decimal?) inside their aggregates, although the entity properties they read are probably nullable already. This adds noise across the services. The queries should read cleanly and keep their behaviour: an empty table still starts numbering at 1, and no matching rows still sum to 0.

In WoReservationsService, the next reservation InternalKey comes from MaxAsync over Reservations with an explicit (int?) cast, and the booked-quantity helper sums Quantity with a (decimal?) cast before falling back to 0m. The casts were there so an empty set gives null instead of throwing. The entity properties now appear to be typed as nullable, so the casts are probably just redundant. I'll drop them here and in the sibling services that use the same pattern: MaxAsync over SortId, RecurrenceId, Number and EventTimestamp, Sum over Quantity, and join keys cast to (short?) or (int?).

This only compiles if Quantity really is decimal?. Against a non-nullable column, the Sum fallback to 0m would fail to build, and Max on an empty set would throw. I still need to confirm those entity types before removing each cast. The comment in WorkOrderStatusesService still credits the int? cast for the empty-table case, so it needs a look. Tests should check that the first reservation on an empty table gets InternalKey 1, the next one gets max+1, and a line with no matching reservations sums to 0.